Hirelings' "never fight" aggression setting goes by two names: the hire AI and settings window call it None, while the turn-based combat code checks a separate companion enum's Passive. Both should use one setting named Passive, so a hireling set to stay out of fights does so everywhere.

Right now this file checks `s.Aggro == HireAggro.None` in three places. The first is where an existing target is dropped; that also happens when the hireling is waiting, the target is dead, the target is beyond travelMax from the anchor, or the hireling is beyond fightLeash. The second is right after `m_targetCreature` is reassigned. The third is in the target-finding patch, which sets `__result` to null. The turn-based code (BonusAtStart, Decide) checks `CompanionAggro.Passive` instead. I want one enum and one meaning, so I rename the member to `HireAggro.Passive` and point every check at it. The behaviour of each condition stays exactly as it is.

Other things change too. The enum declaration itself needs the change, and so do the settings window label and the turn-based checks. Whatever refers to CompanionAggro still needs a look. If saved settings store the aggro value by name, old "None" entries probably need mapping to Passive. A test should check that a Passive hireling drops and never picks up a target, that the finder returns null, and that Decide plans Dodge.